The timer service's tick handler has a misspelled name, HanldeTimerExecute, which is confusing to read and to search for. Removing entries from the function dictionary also declares throwaway local variables that are never used. Please fix the spelling and tidy these spots so the code reads cleanly, with no change in behaviour.

The service lazily creates a Timer that fires every second and calls a private static callback whose name is misspelled as HanldeTimerExecute. That callback is only referenced where the Timer is constructed. So renaming it to HandleTimerExecute means changing just that one constructor argument and the method declaration. It is private, so nothing outside the class can depend on the old name. Still, I want to grep the project for the misspelling in case a comment or another file mentions it.

In two places, one when removing an entry with the same key and one when a task's function returns false, the code declares a Func<bool> local purely to satisfy the out parameter of funcsDic.TryRemove. Using a discard (out _) drops the unused variable and keeps the same call. This needs C# 7 or later, which I should confirm the project targets. The behaviour is identical, so existing tests should pass unchanged. No new test is needed beyond checking that a task returning false is still removed.